The GC7890 driver no longer compiles against the current RapidControl and WS7890 client types. The post-run check uses an old spelling of the run-state member. The driver-data request asks for a scope value that is no longer the one we want. The file also imports namespaces the driver has stopped depending on. I want this file to build cleanly against the present interfaces, with the same behaviour: the post-run time is reported during post-run, the setting is stored per user, and the column-comp prompt still offers its three choices.

This file imports a long list of namespaces. Several of them are ones the driver is being untangled from across the other driver files: Agilent.Util, Agilent.RapidControl.Utilities, the GC7890 UI and AlsCommand namespaces, and the three ExceptionReporting namespaces. It also sets up the i18N alias onto the GC7890 Properties.Resources. The sibling files are already shedding this kind of import and moving to the renamed RunStateEnum members, so this file has to follow or the project stays broken.

The concrete breakages are in three places. The "posttime" branch compares m_status.RunState against RunStateEnum.Postrun, and that member is now spelled PostRun. The other files likewise switch to names such as Preparing and InjectionStarted, which fits a renamed enum. In the driver-data helper, the options are built with EDriverDataMode.ReadWrite and EDriverDataScope.DriverUser. The scope I want is UserLocal. The surrounding comment still talks about the "driver-user scope", so I should reword it to match the scope now in use. In the column-comp dialog, the button captions come from the resource class. I am dropping the i18N alias from this file, but i18N is still used for CC_Ask, CC_Title, CC_Comp1 and CC_Comp2. So I still need to check that i18N resolves from elsewhere in the project. The CANCEL caption is referenced through u18N, and I have to confirm that this name exists and carries CANCEL.

Each removed import should go only if nothing left in the file needs it. A blind sweep risks cutting a using that some later method still relies on. The compiler will tell me, so I will remove the imports and build rather than guess. I am deliberately not adding shims or aliases that map old enum names onto new ones. Using the new names directly keeps this file consistent with the other driver files.

A test should pin down that the "posttime" item returns the elapsed data time while the run state is PostRun, and the sentinel with success outside it. It should also confirm that the tag requested for read/write comes back under the UserLocal scope. Finally, the column-comp dialog should still present three buttons, with the third as the default index 2 and labelled with the cancel text.